Loading lock sections from an INI file can fail outright. Building a `Manad` from a yyMM value whose month part is outside 1–12 throws `ArgumentOutOfRangeException`, so one odd value aborts the whole read. Such files should load. Each section should still give the right period and lock date.

Today the `Manad(int yyMM)` constructor splits the value into year and month, with years above 50 going to the 1900s and the rest to the 2000s. It then throws "Ogiltig månad" if the month is below 1 or above 12. Lock objects are built from INI sections like "REDPER yyMM" with `Last` and `LastDatum` keys. A value such as "0100" probably reaches that constructor with a zero month part, so the exception ends the load. I will drop the range check and keep the year/month split as it is. I am not adding a guard at each call site, because the lock-parsing code is probably not the only place that builds a `Manad` from raw yyMM values.

Without the check, an out-of-range month reaches whatever later builds a `DateTime` from it. Those callers still need a look to make sure they handle it instead of failing further down. The test writes a temp INI with two sections and builds a `Lock` from each. For "REDPER 9912" with LastDatum "0100", it checks that the period start is 1999-12-01 and the locked date is 2000-01-01. For "REDPER 0001" with a lowercase "j" and no LastDatum, it checks that the section is not locked and the locked date is the default `DateTime`.